When the desktop opens, the status bar's login details should name the user's previous logon, so people can see when their account was last used. After switching to a newly created company, the navigation centre should be visible rather than left hidden.

The desktop tests already cover opening the desktop (visible, title prefix "Test Company - ", header "Sage 200 Home", no dialogs) and switching to a new company (company number 2, title "New Company - ", configured for use, no exit). Neither pins down the login details label inside the recently used list, or whether the navigation centre is shown after the switch. I want the label to report the logon before this one. If the last logon time is stamped on open before the label reads it, the label shows "now". So the order matters: read the stored value first, then record the current logon.

To test the first case, I seed a distinctive last logon time of 2001-02-03 09:00 UTC on the first site user before opening. I then check that the _loginDetails label reached through recentlyUsedList contains "2001". Checking only the year avoids problems with format or time zone. For the company switch, I assert that the navigationCentreForm field is Visible. The desktop code itself probably also needs fixing in files I still have to look through.